When an export is started without a target path, SaveSession's StartExportingSession still runs the speed-test and device-detail steps against the empty path, even though the network step already gave up. The database path is also built with a hard-coded backslash, which breaks on non-Windows separators. An export without a destination should stop cleanly, and the settings database path should use the platform's separator.

Right now SaveCurrentAPInfoForExport returns false when LocationToExport is empty and writes nothing, and its own comment admits that StartExportingSession ignores that result. It then logs the count and goes on to SaveCurrentSpeedResultsForExport and SaveDeviceDetails against the same empty path. The fix is to check the boolean and return early when it is false. The method already reports failure, so a second empty-path check in StartExportingSession would only duplicate that. The early return also skips the debug log, which is fine because nothing is exported. I'll update the comment on SaveCurrentAPInfoForExport to describe the new behaviour. Other false returns from that method, if it has any further down, would now stop the export too. I still need to check that this is acceptable.

Separately, pathOfDB concatenates "\\WFSsettings.mdb". I'll use Path.DirectorySeparatorChar so the result matches the host platform. The identical static pathOfDB in the WiFiScannerDB class needs the same edit, as do other spots that join paths by hand, such as the core-data and survey paths. A test should confirm that an instance created with an empty path returns false from SaveCurrentAPInfoForExport and that StartExportingSession then writes nothing. It should also check that pathOfDB ends with the separator followed by WFSsettings.mdb.